A train station that was built before train requests are unlocked never reacts to train order events, even after the feature is unlocked. When a train comes back, that station does not show it in the station. Stations should behave the same whether they were built before or after the unlock.

The controller has a SetupSubs method that fills the subscriptions list returned by GetSubscriptions. While Feature.TrainRequests is locked, it adds only a FeatureLockChanged subscription. Once the feature is unlocked, it adds the train order events. Nothing calls SetupSubs, though. Initialisation runs UpdateStationState and InitiateForState but never subscribes. FeatureUnlocked re-runs InitiateForState, yet it also never adds the train order subscriptions. So a station built before the unlock stays deaf.

My fix is to call SetupSubs at the end of initialisation and again inside FeatureUnlocked, after InitiateForState. I will reuse the existing branching on IsUnlocked rather than hand-register events in two places. I still need to check how EventManager picks up the list. A second call after the unlock may leave the old lock subscription in place, so I will confirm that this is harmless. Since the controller now holds subscriptions, OnDestroy should call EventManager.Instance.Unsubscribe(this) before base.OnDestroy, so a destroyed station stops receiving events. The test should build the station before the unlock, finish a trade job, and assert that the TrainController animator has AnimatorInStation set.